StockDetailSettingsForm still calls the shortcut and dropdown helpers through `ControlDefaults`. The other forms use a single shared helper module for the same calls. This form should resolve against that same module, so the project builds consistently and the forms no longer carry divergent helper references.

Today the form's load code registers keyboard shortcuts with `ControlDefaults.SetShortcuts(Me, GcShortcut1, Nothing, True)`. The KeyDown handler checks `ControlDefaults.GetCustomControlIsDroppedDown(Me.ActiveControl)` before it acts on Enter and the other keys. Other forms are moving from their own helper names (`ControlHelper`, `ControlDefaults`) to `CtlDef` for these same two calls. This form should point at `CtlDef` too, so one module owns the behaviour. If it doesn't, a stale name can stop compiling or quietly diverge.

I am only retargeting the qualifier. The arguments and the surrounding logic stay as they are: the `= False AndAlso Me.Enabled = True` guard and the `Nothing` exclusion list are unchanged. I still need to confirm that `CtlDef` exposes both methods with matching signatures, and I should search the project for any other `ControlDefaults` callers. A quick check should show that shortcuts still register and that Enter is ignored while a dropdown is open.